Invoice line generation has two faults. When the line price is taken from the fallback branch, the price stored in PrisRV and used as PrisFakt ignores the conversion factor that applies elsewhere. Also, an article with no sales VAT code (Salgsmomskode null) crashes the run. Both should be handled correctly.

In the else branch that sets drFaklin["Pris"] from PrisFak, the code also copies PrisFak unchanged into drFaklin["PrisRV"] and into PrisFakt. The variable faktor is in scope there, so the other price paths probably scale by it, and this branch should do the same. I apply faktor only to PrisRV and PrisFakt. Pris stays the unconverted PrisFak, as it already is in this branch. PrisFakt feeds the later calculations, so this fixes the amounts downstream too. I still need to check that faktor is always set when this branch runs, or that its default is 1.

In the VAT block, (int)dtVare_All.Rows[0]["Salgsmomskode"] throws InvalidCastException when the column holds DBNull. The comment says code 0 adds VAT on top. Treating a missing code as 0 seems the sensible default, better than skipping VAT, which would leave Moms unset. So I check for DBNull.Value before the cast, joined with ||.

Tests should cover three cases. First, an article whose price comes from the else branch with a faktor other than 1, checking PrisRV and PrisFakt. Second, an article with a null Salgsmomskode, which should now get VAT added like code 0. Third, codes 1 and 2, which should behave as before.